The eStore data layer has no tests for categories or products. Category tests and product tests each need to build rows in the test database: visible products under a store, and menu categories under a parent. Writing the full product or category setup inside every test is noisy and easy to get wrong. Fixtures should be quick to create through the real eStoreDB API, so tests stay short and exercise real save paths.

The shared test base class currently only runs the schema script against a fresh connection. It offers nothing for seeding data. The category and product tests I am about to write need many rows. They need visible and hidden products, deleted products, and products in other stores, plus categories nested under parents in different modules. Rather than spelling out each ud_eStoreProduct by hand, I will put a protected static helper on the base class. It fills sensible defaults: Name is reused for Abstract and Description, IsVisible is true, and LastModified is set to UtcNow. An optional Action lets a test override flags, sort rank, view count or dates before saving.

The product helper saves through eStoreDB.Save rather than inserting with raw SQL. That way the fixtures go through the same path as production code, and the generated Guid comes back on the object. I assert the save returns true, so a broken fixture fails loudly. A second helper adds a category through InserteStoreCategory, defaulting to ShowInMenu true and OrderNumber 0, and returns the CategoryID. It relies on that method filling the id in, which probably needs a quick check. These helpers need the eStore.Business namespace imported.